Resolving resources for a content stream hangs when a page or form node names itself as its own Parent. The loop that climbs the Parent chain never ends in that case. Malformed PDFs shouldn't freeze the library, so a self-referencing Parent should just end the search.

Right now the loop reassigns parent to parent[PdfNames.Parent] and stops only when that is null or a Resources dictionary is found. If a dictionary with no Resources names itself as its Parent, parent never changes and resources stays null, so the while loop spins forever. The comment even admits nothing guards against a cycle. My fix reads the next node into a local first and breaks when it is null or the same object as the current node, before moving on. That handles the self-loop cheaply without a visited set. Longer cycles, like A to B to A, still aren't caught, and I'll say so in the comment rather than claim full protection.

The operator code that walks container's Parent has the same self-reference problem and gets the matching check. A test should build a dictionary without Resources whose Parent is itself. Resolution should then return null instead of hanging. A normal chain should still pick up the nearest ancestor's Resources.